In the game setup check, the folder that holds the eboot.bin being inspected is stored in a variable named as if it were an engine directory. That name misleads readers. It should be renamed to say plainly that it is the folder eboot.bin is read from, with no change in behaviour.

Right now the code picks r.UpdateDir when it is set and contains eboot.bin, and otherwise falls back to the game folder. It stores that choice in engineDir and then builds a FileInfo for eboot.bin from it. The only thing this variable ever does is locate eboot.bin, so "engine" suggests a meaning the code doesn't have. I'll rename it to ebootDir. That matches the comment, which says the update wins because it is what gets checked. The same kind of tidying is happening elsewhere too, for example backup becomes partySaveData and leftover becomes invalid, so names describe what they hold.

This is a pure rename inside the method. The condition, the fallback to game and the FileInfo path all stay exactly as they are. I still need to check that no later line in this method uses engineDir, for example in a warning message. If one does, it must be renamed too or the build breaks. No new test is needed for this. Any existing test on the update-over-game choice should still pass unchanged.